The double-click handler still passes the open-window offset as a named argument called `translation` to the content and examine windows' `Show`. The window API's parameter names have changed, so these calls no longer match it. They need updating so items open their windows with the same world-space offset as before.

When an item is double-clicked, the handler opens its content window or its examine window. It calls `Show(mousePosition, translation: openWindowTranslation)` and plays the open sound only if visibility actually changed. The `Show` signature now names that offset parameter `worldTranslation`, so `translation:` no longer binds and the call fails. Other call sites are being renamed the same way, for example `maxCharWidth`, `canMove` and `preferCustomName`. I will keep the named-argument form and only rename the label. Switching to a positional argument would hide which optional parameter the offset fills, and there may be other optional parameters before it.

The intent stays the same. `openWindowTranslation` should still be applied, `RestoreContentWindowPosition` still runs after `Show`, and the before/after visibility check for the sound is unchanged. A test should check that double-clicking a container and an examinable item opens each window at the mouse position plus that offset, and that the open sound plays only when the window's visibility changed.